TorrivoApp cannot render when it is wired only through the real service registries. Components inject data sources and several UI services that nothing registers. The app should start from the library's and host's own registrations, so the WebAssembly host and tests no longer need test-only stubs.

Right now the UI ServiceRegistry registers the message box service, the download helper and a few editors. Components in the layout and pages also inject the pageable list, select and display data sources, ContrastColorService, NavigationManagerSerializer, NotificationsViewModel and TenantRouteContextProvider. None of these are registered here, so rendering TorrivoApp through AddServiceRegistries probably fails as soon as one of them is resolved.

I'll register the data sources as open generics with typeof. That way every model type works without listing each one. They are transient because each component keeps its own paging and selection state. The navigation serializer, notifications view model and tenant route provider are per-user state and sit next to the scoped NavigationManager, so they are scoped. ContrastColorService looks stateless, so it can be a singleton, but I still need to check that it takes no scoped dependency.

The address registry maps PageableSelectDataSource<StateModel> to StateSelectDataSource. I expect that closed registration to win over the open generic, but I should confirm this with InjectingServiceProviderFactory. StateSelect injects the subclass directly, so that registry needs its own registration too, along with the lookup mapper, the country/state provider and the Places service.

The host also needs a registry for its logo provider. The WebAssembly host needs to register an IHostEnvironment, and the tests should build on the host registries. Tests should render the layout with the logo and the menu, show no account widget when sign-in is off, show the not-found page for an unknown address, and check that the mobile menu toggles.